The slice-curves command and other places still refer to the G-code display part by the unclear name `qy`, while elsewhere the same concept is called `GcodeFileDisplay`. I want one readable name used throughout, so that this branch and its siblings are easy to follow and maintain.

In `SliceCurvesCommand`, each part is matched by type: SVG parts get an `SvgFileDisplay` copy, and `qy` parts get a `qy` copy. That copy is built from `part.atpq`, with an encoded suffix stripped and the layer `index` spliced in. It then receives the layer through `xgx().Add` and is wrapped in a `ModelRegistrar` under the group. The name `qy` says nothing about what the part is. `PickCommand` already tests both `qy` and `GcodeFileDisplay` side by side, which shows the two names are not kept consistent. Other files are getting the same treatment, such as `cze` becoming `SceneEntity` and `xw` becoming `ResourceStrings2`.

I am only swapping the type name in the type test, the local variable's declared type and the constructor. The path string, the layer handling and the registration logic stay as they are. I am not introducing a new abstraction, which keeps the behaviour identical. I still need to check that `GcodeFileDisplay` has a constructor taking a single string, and that no `SvgFileDisplay` branch above it captures the same instances. The `PickCommand` condition probably ends up checking `GcodeFileDisplay` twice; that is harmless, but it is worth tidying. A test should slice a G-code display part and confirm it gets one `GcodeFileDisplay` copy per layer, each named with its index and holding that layer.